The UI resizing script works, but it is harder to read than it needs to be. It has casts that add nothing and a cryptic local name in the text resize routine. Tidy it up so the intent is clear, keeping the scaling results exactly as they are.

In Awake, relY is the screen height divided by refHeight. rel is the screen width divided by refWidth, capped at 1 with Mathf.Min. Both divisions first cast the Screen value to float. The casts are only redundant if refWidth and refHeight are floats, which they probably are because the comment quotes a fractional ratio like 480/624 ≈ 0.77. I still need to check their declarations before I drop the casts. If either one is an int, removing the cast would turn the division into integer division: rel would collapse to 0 or 1, and relY to a whole number.

In guiTextResize, the local named atr holds the text's pixelOffset. That name says nothing, so I'll rename it to offset. The font size and offset scaling stay the same. A useful check is to run at a resolution smaller than the reference, such as 480 wide, and confirm that fontSize and pixelOffset still scale to fractional ratios and don't snap to zero.